AddressDataPage no longer builds against the current base page API. Two calls pass named arguments the updated signatures no longer accept: OnGoNext when the address step is skipped, and RedirectToHomePage when a signed-out user submits the form. Both paths must compile and keep working.

When the address step is not needed, PtOnParametersSetAsync removes the step and calls OnGoNext with the named arguments button, orderUpdateSync and refreshPreview. OnFormValid sends a signed-out user home through RedirectToHomePage with hasWarning: true. Other call sites across the project are being moved to renamed parameters. For example, RedirectToHomePage is now called with replaceInHistory, and other parameters are renamed elsewhere. So these named arguments probably no longer match. I will pass the OnGoNext values by position: null, null, false, then the debug string. That keeps the same values whatever the parameters are now called, as long as the order is still the same, and I need to check that order. I will also drop hasWarning, since the method no longer seems to take it.

The comment above the redirect still says the user is sent home "with a warning". Whether a warning still shows needs a look, and the comment may need rewording. For tests, the project should compile. The skipped-step path should still advance without refreshing the preview. A signed-out user who submits the form should still end up on the home page.